Two test classes each mark a product as manual-mode-only by loading the product settings XML, editing it, and saving it again. The duplicated code picks the entry loosely: by version alone, or by the first Product element. Tests should flag a specific product entry, named and versioned, through one shared step.

Right now one test picks the element whose Version attribute is "13.0.0". That only works because no other product shares that version. The other test grabs the first Product element. Both rebuild the file path from UpdaterHelpers.UpdaterFolder and "ProductSettings.xml". I want a protected static helper on the shared test base class, next to the other settings helpers. It takes the same name and version pair the tests already build with Pair. It loads SettingsFile, finds the single element whose Name and Version both match, sets ManualModeOnly to true, and saves.

Using Single is deliberate. A missing entry or a duplicate entry fails the test loudly instead of quietly editing the wrong product. I'm editing the XML directly, not going through the view model, because the helper should act like a hand edit of the file. I still need to confirm that SettingsFile resolves to the same path the tests built before. After the switch, both test files can drop their now-unused Path and XDocument imports.